The Assistant test classes and the SIP session tests each repeat the same setup: registering the serializable types once per process and creating the test logger. The copies can drift apart. The setup should live in one place that every test fixture uses.

Right now the CallTests constructor does the setup inline. It locks on typeof(OPGlobals), calls OPGlobals.RegisterSerializableTypes only when SerializationGlobals.UIDFromType(typeof(OPDN)) is below zero, and then assigns Log.Logger a new Logger writing to the temp path. ConfigurationTests, SessionTests, ChatCrmTests and SipSessionTests carry identical copies. I'm moving that block into an internal static method on SipSessionTests and calling it from each constructor. SipSessionTests already owns the library-level setup, so it is a better home than a new helper class. A static method also keeps the lock and the once-per-process check exactly as they are.

The Directory.CreateDirectory call and the m_logs snapshot in CallTests run after setup just as before. A test should confirm that classes running in parallel still register the types only once and that logging still works.